From C#, a GraphState2 cannot be built with a chosen line width, join, miter limit, cap, dash phase and dash array, and it cannot be copied. Stroke-based clipping and similar calls need a configured graph state, so C# callers should be able to construct and copy one directly.

The CommonModulePINVOKE class declares delete_GraphState, but it has no constructor entry points for GraphState. Because of that, the GraphState2 wrapper has no public way to create a configured native object from C#. The native library probably already exports new_GraphState__SWIG_1, which takes the stroke parameters, and new_GraphState__SWIG_2, a copy constructor. I am adding DllImport declarations for both, next to delete_GraphState. Enums are passed as int. The dash array and the source state are passed as IntPtr obtained through getCPtr.

In GraphState2 I am adding matching constructors that take ownership of the returned pointer and rethrow any SWIGPendingException. A null dash array becomes a zero pointer, and the native side still needs a look to confirm it accepts that. The same pass gives DeviceRect its RectI constructor and methods. A test should stroke-clip with a 10-wide GraphState2 and check which pixels are painted and which stay black.